A component whose view is drawn apart from the screen's panel, for example into a world texture, registers itself with its view's window each time it is enabled. Today a window has no way to keep such documents alongside the views it shows. Each document should be kept once, and a missing one should be ignored.

Right now UIWindow only holds its Content view and the frame it was opened in. Its constructor adds the class, makes the window absolute and adds the content. Nothing on the window records documents that live outside the panel, so the component's OnEnable call, this._view?.UI().Window?.Add((IDocument) this), has nothing to reach. I am adding an Add overload that takes an IDocument and a private list behind it. I am keeping the name Add because the caller already uses it, and its explicit cast picks this overload. OnEnable runs on every enable, so the same document will arrive repeatedly. For that reason I check Contains before adding, and I skip null.

Other pieces go in alongside this. There is the new IDocument interface and a Window property on UIElementChain that looks up the nearest UIWindow ancestor. This file also needs System.Collections.Generic for List, which I still need to check. Whether OnDisable should unregister is still open. Tests should pin down three things: adding the same document twice keeps a single entry, null changes nothing, and distinct documents are all kept.